The slider's value label crashes layout whenever it is larger than the strip it sits in, such as a long label over a narrow horizontal slider or a tall one on a short vertical slider. Layout should not fail. The label should still centre over the thumb, stay inside the strip when it fits, and pin to the start edge when it doesn't.

Today the arrange code centres the label on the thumb, then calls Math.Clamp with a lower bound of 0 and an upper bound of Width minus the label width (Height minus the label height on the vertical path). The comment already says the upper bound goes negative when the label is wider than the strip, and a following Math.Max(…, 0d) is meant to pull the edge back to 0. It never gets that far. Math.Clamp throws when min exceeds max, so an oversized label throws during arrange. That is the crash.

I'll replace the Clamp with Math.Min against the upper bound and keep the existing Math.Max against 0. Min/Max don't validate their bounds, so the order gives the intended result: the label is clipped to the far edge first, and if that edge is negative, the start edge wins. The horizontal and vertical branches need the same fix. When the label fits, the result matches the clamp, so the comment's example (80 clamped to 60) still holds. A test should arrange a label wider than the strip and assert there is no exception and the X is 0. The same check is needed for height on the vertical orientation, plus a fitting case that still clamps at the far edge.